When a serial-tracked article line is validated, its serial number is kept or cleared based on the quantity as the caller entered it, not the quantity after reconciliation. A line whose quantity changes during validation can therefore end up with wrong serial data. The lot/serial check should use the final, reconciled quantity.

Today the line-validation sequence calls CheckOrInitializeDataLotSerie right after CheckArticleValidePourDomaineDocument. That is before gammes, depot, conditionnement and CheckOrInitializeQuantites have run. The existing comment says a serial article with |Quantite| > 1 has its number cleared using the quantity as entered. Because CheckOrInitializeQuantites, and probably the conditionnement step, can still change Quantite afterwards, the serial decision is made on a stale value. A serial number might be cleared for a quantity that later becomes 1, or kept for one that later exceeds 1.

I'll move the call so it runs right after CheckOrInitializeQuantites, just before the weight defaulting, which already relies on the reconciled quantity. I'll reword the comment to match. I still need to check whether gammes, depot or conditionnement read lot/serial fields set by CheckOrInitializeDataLotSerie, because those steps would now run before it. A test should cover a serial line whose entered quantity differs from the reconciled one, checking the serial is kept at a reconciled quantity of 1 and cleared when |Quantite| > 1, negative quantities included.